The test helper that writes tone records asks every caller to build the full file path with Path.Combine before passing it in. That is repetitive and easy to get wrong across the spectrum tests. Callers should be able to pass a folder and a file name separately, with the helper producing the record in that folder.

Spec.Wav currently takes a single file path and then the rate, channel count and segment triples. Every caller wraps its folder and name in Path.Combine. This file does it in the Record helper, with a default name of "r.wav", and in the session test, where the record goes into a "session" subfolder. I am changing Wav so it takes the directory and the name as its first two parameters and combines them itself. That keeps the join in one place and makes the call sites shorter.

Because the signature changes, every call to Spec.Wav has to move together with it. Here that means Record and the session test. The Spec class's own open test also needs updating, and any other callers probably need a look. The return value should still be the full path, since Started and Open receive it. The segment arguments and rates stay exactly as they are, so the tones, and the chunk and bin positions the tests assert on, should not change. Existing assertions are enough to confirm the helper still writes the same record to the same place.